When the AI quiz generation fails, "Fill with AI" on a quiz retries forever with no pause, so a failing AI service leaves the editor stuck and floods the backend with requests. It should give up after a few attempts and tell the author the quiz could not be generated. Separately, the "at least 1 correct answer" warning appears even when a correct answer exists.

GenerateWithAi runs a while (true) loop. Each pass requests content, parses it, and fills the four answers. A null result or any exception goes to the catch, which simply continues, so a backend returning 500 every time is retried endlessly and the author never gets feedback. I'll bound the loop at three attempts. A successful pass has to return rather than break, so that falling out of the loop only happens once every attempt has failed. That is where I show the "The quiz could not be generated" error toast. I'm keeping the per-attempt catch as it is, and I'm not adding a delay. The test routes the AI content calls through a handler that returns 500 and counts them. It should check that the toast appears and that exactly 3 calls were made.

In the quiz validation, the plain else after the "at least 1 option" check reports a missing correct answer whenever options exist, probably even when one is marked correct. I'll guard that branch with a check that no option has IsCorrect set.